The shared game test fixture is unreliable for the tests now being written. The startup test only passes if it catches each intro screen live, so it depends on timing. Opening a level can hand back a screen that is already closing or a different instance of the same type. Level Four/Five and two-player tests need to start from a settled title screen and get back exactly the screen they opened, active and in the screen manager.

Right now the fixture's constructor runs a single frame and stops, so each test inherits whatever intro screen happens to be up. The startup test then calls WaitFor three times, for the logo, developer and title screens. If one intro screen has already passed because another test in the "game" collection ran first, the test can miss it. I want the fixture to drive the game itself, for up to 1200 frames, until the title screen is active. On each frame it records every newly active screen type into a StartSequence list, skipping consecutive duplicates. The startup test can then compare that ordered list with LoadingScreen filtered out, and it no longer races the clock.

WaitFor matches by type and takes the first active screen. During a transition, a screen that is exiting can still report Active, so a level that is finishing could be returned as if it were the new one. I'll add a check on !IsExiting. Open has a similar weakness: it loads a specific instance and then waits by type, which can return an older screen of the same type. Instead I'll spin, capped at 600 frames, until that exact instance is Active and present in Screens.GetScreens(). Then I'll assert Active, so a timeout fails loudly rather than returning null or the wrong object.

Tests should pin down the exact start order, and the fact that Open returns the very instance it was given. The new level and co-op tests depend on both.